Refreshing the whole UI while the accelerate button is cooling down should restart the cooldown at a full 60 seconds and leave exactly one countdown running. A stacked or doubled timer would hide or show the mask at the wrong moment. Separately, claiming a "两倍进度" (double progress) reward whose entry carries no packet must lay the egg and leave the player's red-packet total correct. The accelerate tests should guard both.

The existing cooldown test only runs 60 seconds and checks that the interval mask is gone. It never refreshes the UI in the middle, so a second countdown started by RefreshAllUI would go unnoticed. In GameMain, the REFRESH_ALL_UI listener is added as a lambda, and OnDestroy tries to remove it with a fresh lambda. That removal matches nothing, so a reloaded scene can probably keep stale listeners that refresh, and restart timers, more than once. I am storing the delegate in onRefreshAllUI and removing that same one, and doing the same for the WX login listener. Whatever starts the cooldown on refresh still needs a look to make sure it cancels the old tween instead of adding another.

The test should run 30 seconds, refresh, then run 45 seconds and check that the mask is still shown. That proves the cooldown restarted at 60 and was not left at the original deadline. Another 20 seconds should clear the mask. A duplicate countdown might end early or fight over the mask, and this sequence catches both cases. For the tips test, I am setting accelerate_rewards[1].rewards to 0 so the doubled progress brings no packet of its own. Then I assert total_packet is exactly 1220 next to is_layed and egg0, so no stray amount gets added when the double-progress reward is claimed.